The save-file class for one faction's game is still a placeholder. It carries scaffold markers, unused imports and no description of what it holds. It should be written out properly as a documented, serializable class that records one faction's saved state, so that readers and loaders understand its fields.

Today GroupSave_Class holds a static CurCls, arrays of GroupSaveGroup_Class and GroupSaveSector_Class, GlobalInfluence, hh, mm and lastsectorplay. Each of them is tagged as scaffold, and the file pulls in System.Collections.Generic, UnityEngine and UnityEngine.UI without using any of them. The fields are right because their callers already rely on them. What is missing is an account of what they mean. I'll keep every field name and type the same so that the serialized form and the callers still match. I'll drop the unused imports, move the static CurCls to the top with a note that it is the save loaded now, and comment that ArrayGroups is indexed by faction id and ArraySector by place on the global map. A header comment will say that the save is read from "/Wg_sys401_<faction>.sgf" as a List<GroupSave_Class>.

Reordering the fields should not affect a binary-serialized save, which probably matches fields by name. Still, I'd like a check that loads an existing .sgf file and confirms that every field comes back unchanged. The sibling classes GroupSaveGroup_Class, GroupSaveSector_Class and the main-menu classes get the same cleanup alongside this one.